The page tests share a few helpers, but they cover only one kind of test. The signed-in logic always uses the default test database, its site folder is the temp folder, and it never loads the user's lists and menus. There is no way to read a page's controls or call a page method that takes arguments or returns a value. Ticking employees in a page's selection tree is written out in more than one test class. New page tests need all of this, and the tree setup should live in one place.

Today SignedInLogic takes no arguments. It builds a Logic on DatabaseFixture.ConnectionString, passes Path.GetTempPath() as the site path, loads the lookup tables and parameters, and then signs in the "admin" user through LoadEmployeeDetails. That is enough for the tests that already use it. A page that reads the user's lists or menus finds nothing, though, because the sign-in's follow-up step, LoadDetails, never runs. A test that needs a different database cannot reuse the helper either. I will add two optional parameters: a connection string that falls back to the fixture's, and a details flag that calls LoadDetails(true) after the employee details load. Optional parameters keep every existing caller working unchanged, so I prefer them to a second helper.

The site path also needs to change. Pages probably build file locations from this path, and the temp folder is not a site. I will point it at a "site" folder under PortalFixture.Root with a trailing slash, because callers probably concatenate onto it. I still need to check that this folder exists, or is created, before any page writes into it.

Click currently invokes the named handler with (page, EventArgs.Empty). It unwraps TargetInvocationException so the test sees the real exception. Newer tests need to call page methods that take other arguments and return values. I will generalise this into Call, which takes params object[] args, returns what the method returns, and rethrows the inner exception through ExceptionDispatchInfo. The compiler cannot tell that Throw() never returns, so a non-void method needs a trailing throw; after it. Click then becomes a one-line call to Call, and its behaviour stays the same. I will also add a small Field<T> reader that uses the same binding flags, so tests can reach the controls a page's view declares without writing out reflection each time. A missing name will still fail with a null reference and not a clear message. That is acceptable in test code, but it is worth knowing.

The selection-tree setup is the real duplication. The uMan export test and ImportExportPagesTests each build an ASPxTreeList, bind TreeDto rows, tick the nodes, and create an uninitialised SelectionTree. They then set its ddNodes to a dropdown whose template holds the tree and write it into the page's SelectionTree field. ImportExportPagesTests even has its own copy of TreeTemplate. I will make a single SelectInTree helper that takes the page and any number of employees and ticks them all. It sets the field with ?. so that pages without a SelectionTree field are left alone, as the import/export version already does. The export test will go through it too. One side effect is that its tree rows now carry RhNumber, which the inlined version left out. That should not hurt, but the export test has to confirm it.

Other files change alongside this one. ImportExportPagesTests drops its TreeTemplate and its inline tree code in favour of the shared helper. Local employee factories in other test classes give way to DatabaseFixture.AddEmployee. AttendanceJobsTests loses its own NewEmployee and SignIn, and its AddClocking becomes internal with an optional approved flag. I still need to confirm where those are now defined.

A test run should pin down that the existing export test still imports the one ticked employee's clockings through the shared tree helper. The import/export page tests should still see every given employee selected. A test that signs in with details set should find the loaded lists and menus in place. Call should also surface a handler's own exception type, not TargetInvocationException.